The `condition` field of `GBuildingSubMapMainConfig` only holds a flat list of ints. The config data now defines condition as a list of groups, each group a list of ints. The field has to carry that nested shape and serialize it the same way as other fields with the same shape, so that exported data and runtime reading agree.

Right now `condition` is declared as `int[]`. The read path takes a length and then one `readInt` per element. The write path writes the length and one `writeInt` per element. Once the data carries a list of int lists, this flat reader would misread the stream: it takes each inner length prefix as a value and drifts out of step for every field after it. So the declared type, the reader and the writer all have to become `int[][]` together. The other configs that move to nested arrays in this same batch, such as `parms`, `spiderWebXY`, `itemPosition` and `preUnlockArgs`, use a fixed nested pattern, and I follow it exactly rather than invent a different encoding.

The reader reuses the outer array when its length already matches, but it always allocates each inner array fresh from its own length prefix. The writer writes the outer length, then for each entry its own length and its ints. A null inner entry calls `nullObjError("condition")` instead of writing anything, which mirrors how the null outer array is handled. Any callers that index `condition` as plain ints will break under the new type and need a look. A test should round-trip a config with uneven inner arrays, including an empty one, and check that the fields after `condition` still read correctly.